Pressing Escape should collapse the expanded sidebar, but it only reacts to an older "manually expanded" state. After the sidebar is opened with its toggle, Escape may do nothing. Escape should collapse it whenever it is open, unless a text box has focus.

The key handler first returns early if a text box is being edited. It then collapses the sidebar only when `sidebarManuallyExpanded` is true, by clearing that flag and calling `ApplySidebarState`. But `ToggleSidebar` flips `sidebarCollapsed`, and the footer buttons also read `sidebarCollapsed`. So the Escape path checks a different flag from the one the rest of the sidebar uses, and probably misses the expanded state set by the toggle. I will base the condition and the update on `sidebarCollapsed`, so Escape sets it to true. This keeps a single source of truth rather than keeping the two flags in sync. I also define the text-box focus check at the end of the class, as a check of whether the focused element is a `TextBox`.

When the sidebar is already collapsed, the event should stay unhandled so that Escape still reaches other handlers. Any remaining uses of `sidebarManuallyExpanded` still need a look and should probably be removed. Tests should pin down three cases. With the sidebar expanded, Escape collapses it and marks the event handled. With it collapsed, Escape is left unhandled. With focus in a text box, Escape is ignored.